When a model has a covariance that ends at a variable that also has a regression equation, the generated program in equation syntax adds that covariance as a term of the equation. The written structure then misstates the model. Covariances should stay out of the equation's terms.

The equation writer loops over every element in the group. It treats any element whose Index2 equals the dependent variable k as a term of k's equation. Its own comment admits this catches more than regression paths. A covariance element ending at k gets written into the equation too, even though covariances are written separately further down. The fix is to keep the Index2 == k test and also require O_type to be PATH_REG. I prefer that over excluding only covariances, because it says directly which elements are equation terms. I still need to check whether any other element type that ends at k should count as a term.

For the test, I take the existing fixture model and point its last element's Index2 at variable 3. That element is probably a covariance. Then I write the VB program with EQUATION syntax and assert that the structure line for y is exactly "y = x1 + (b2) x2 + (1) u1", with no extra term.